The distance-based label switcher on map objects breaks when an object is missing its "Middle" or "Large" text child. When a lookup fails, Start throws as soon as it tries to use the missing label, and Update keeps throwing every frame, both in its retry and in the camera-distance switching. Objects with only one label, or none yet, should simply show whatever labels they have and switch between them without errors. That way incomplete or late-populated prefabs do not spam exceptions or stop the component from working.

Right now Start and the retry path in Update both call transform.Find("Middle").GetComponent<TextMeshSetting>(), and the same for "Large". When a child is absent, Find returns null and the GetComponent call throws, so the later "if( MiddleSize )" guards never run. Even when a child exists but has no TextMeshSetting, Start still calls MiddleSize.SetRender( false ) and LargeSize.SetRender( true ) without checks, and the comment there already admits this throws. The distance branch in Update then calls isRender and SetRender on both labels without any null checks.

I'll put the lookup in one small private helper. It takes the child name, checks the Transform before asking for the component, and returns null otherwise. Start and the per-frame retry both use it, so the logic lives in one place and I don't copy a null check into four spots. After that, every use of the labels has to tolerate null. The initial SetRender calls run only on the labels that were found. In the distance switch, I guard the isRender check for the label being turned on, and the other label is toggled only if it exists. I'd rather check at each use than bail out of Update entirely, because a lone Large or Middle label should still react to the camera.

There are edge cases. If only Large exists, beyond 300 it gets shown, and below that nothing happens because the Middle guard fails. If only Middle exists, it turns on up close and is left alone when far. A test should build objects with neither child, only one child, and a child missing the component. It should then drive m_fDistance across 300 and check that nothing throws and that the present labels toggle as expected.